The date filter on the import-order screen goes wrong for a venue whose closing time falls after midnight. When a single day is chosen, the window built from opening time to closing time ends before it starts, and no orders come back. The window should run into the next day when the close is not later than the open. The check that only directors or managers may edit an import order also looks up the wrong account. It should look up the logged-in account, not the salesperson attached to the session.

When the filter runs, the code snaps Start_Filter_Date to its date plus timeSpan_Start and End_Filter_Date to its date plus timeSpan_End. It does this in two places, the main filter path and a second branch further down. If the venue closes after midnight, say opening in the evening and closing in the early hours, and the user picks one day, the end falls at or before the start. The range query then matches nothing. The sibling output-order view model is getting the same fix, so the two screens should behave alike.

I considered adding a day only when the user's two dates are equal. Comparing the snapped values is simpler and also covers the case where the close equals the open, so I'll add a day whenever End_Filter_Date <= Start_Filter_Date after snapping. This has to happen in both branches, or one path stays broken. When End_Filter_Date is on a later date than Start_Filter_Date, it is already after the start, so a normal multi-day range is untouched. Tests should cover a same-day pick with close before open, with close equal to open, and with close after open, plus a multi-day range.

In the edit-permission check, the user is looked up by Id_Staff, which is Id_Sale whenever a salesperson is attached. A director logged in with a sale selected is then judged by the salesperson's role and refused. The check should use User_Login_VM.Id_Login, as the output-order screen will. Staff_Name and Id_Staff are left as they are for their other uses. A test should confirm that a director with an attached salesperson may edit and that a non-manager login is refused.